UI animations in the video effects panel get choppy, and eventually snap straight to their end values, once the machine has been running for a while. Animation start, end and current times are kept as float milliseconds taken straight from the system tick count. After many hours of uptime that count is too large for a float to hold to the millisecond, so successive frames collapse onto the same value. Animations should stay smooth no matter how long the system has been up, including across the tick counter's wraparound, with no change to how callers start them.

Today every timing value in the animator comes from Environment.TickCount cast to float. `Start` records it as the start time and passes `time * 1000` as the duration. The change-list paths read it as `now`. `m_Timer_Tick` reads it to interpolate. The removal check compares `entry.EndTime < Environment.TickCount`. The existing comment even notes that StartTime, EndTime and Duration share one millisecond scale as floats. The problem is magnitude. A float has a 24-bit significand, so once the tick count passes about 16.7 million (a few hours of uptime) it can no longer represent every millisecond. The step then doubles with each power of two. After days, consecutive 20 ms timer ticks can round to the same float, or jump by large amounts. Interpolation then stalls and lurches, and short animations may finish in a single step. TickCount also goes negative after roughly 24.9 days, which breaks the ordering the end check relies on.

The fix I want keeps every stored time small. I'll capture a base tick when the animator is created and measure all times as elapsed milliseconds from it, behind one private helper. All the places that read the clock will use it, so the shared millisecond scale still holds. The subtraction `Environment.TickCount - m_BaseTick` is done in int, which wraps cleanly, so the elapsed value stays correct across the counter's sign flip. Only then is it converted to float. Switching to double or DateTime would also work, but it would touch the entry types and their interpolation math. Rebasing keeps AnimateEntry and its subclasses as they are.

A fixed base only delays the problem, since elapsed time grows while the app stays open. So I'll reset `m_BaseTick` at the point where nothing is left and the timer is disabled. At that moment no live entry holds a time relative to the old base. One thing to check: whether anything sitting in `ChangeList` could carry a start time taken before the reset and be applied after it. The ordering of the change-list handling around that point still needs a look. An animation that runs continuously for hours without ever going idle would still grow large, but that is far less likely than long system uptime.

A test should fake a large or near-wrap tick base and check three things. Successive `Now()` readings differ by the real elapsed milliseconds. An animation interpolates through intermediate values rather than jumping. Entries are removed and End runs only after their EndTime has passed. It should also check that once the animator goes idle, a fresh animation starts from a small time again.